Re-encrypting a vault file writes and checks the new .myv with its own copy of the encrypt-then-verify steps, separate from the path used for ordinary encryption. Re-encryption should write and check the file exactly as normal encryption does, including the cleanup when the written file is bad.

Today Reencrypt opens the decrypted copy, creates a randomly named temp .myv next to the target, calls Myv.Encrypt, flushes, runs Myv.VerifyWritten, and throws an IOException with its own French message if verification fails. All of this sits inside the same try as the File.Replace or File.Move. This duplicates VaultManager.Write, whose summary says it writes the .myv, rereads it in full, and removes a bad file so the original stays. Two copies of that logic can drift apart. The cleanup of a bad temp here probably depends on whatever the surrounding catch does.

I'll make Write internal and call it from Reencrypt with the input stream, the temp path and keys. The write then moves ahead of the try, so only the swap stays inside it. FreeName loses its internal access because nothing outside needs it now. I still need to check that Write's own failure handling removes the temp file before Reencrypt's catch would. A test should show that a failed re-encryption leaves the existing .myv untouched and no temp file behind.